The test suite checks searching all serial ports, but nothing covers searching one specific serial line. A lab device sits on a known line, and that case needs a test proving the device is reported with its correct identity, so regressions get caught.

The tests already exercise `Lab.Search` with `SearchOption.AllSerial`, including the case where the machine lists no ports. Nothing exercises `SearchOption.CertainSerial`, the path a user takes when they name one line. That means a break in how a single given port is opened, queried and reported would go unnoticed. The lab fixture apparently exposes a folder (`Lab.Folder`) where a fake device line called "ttyDevice" lives, and it probably answers with a fixed MAC and name.

I'll add one fact next to the existing ones. It builds the line path from `Lab.Folder` and searches with `CertainSerial`. It asserts that exactly one device comes back, via `Assert.Single` on `DevicesInfo`. It also checks that the device's `Id` equals the path passed in, that `MacAddress` is "0050C2A1B2C3", and that `DeviceName` is "LAB-SERVER". These are the values I expect the fixture to serve, and that still needs a look. Pinning the `Id` to the given path matters most, because it shows the result is tied to the requested line. The test only adds coverage and changes no product code.